When someone edits an item's validity range in the configurator, they can currently enter a from/to range that leaves out the configurator version they are editing. The item then vanishes from the very version being worked on. A range that excludes the active version should not be accepted, and the item's stored range should stay in place. This should hold whether or not overlap with other ranges is also checked.

Today, EnsureConfiguratorValidityRange(validFrom, validTo) normalizes a selected range and returns it. EnsureConfiguratorValidityRangeWithoutOverlap adjusts a range against the other ranges. Neither one knows which configurator version is being edited, so any range gets through. I plan to add overloads that also take the active version and the stored from/to values. Each overload normalizes the selection first. It then checks with MatchToLimits whether the normalized active version (via NormalizeConfiguratorVersion) falls inside the limits, which are inclusive. If the version is outside the range, the overload returns the stored range, normalized through the same path. If no active version is given (null or whitespace), the selection passes unchanged. Falling back to the stored range is better than clamping the selection to include the version, because clamping would invent bounds the user never chose.

The overlap variant applies the version check first and the overlap check after it. As a result, even a stored range that comes back still gets the overlap adjustment. The callers will probably need to pass the active version and the stored values, and those call sites still need a look. Tests should pin down these cases: a range that includes the version is kept, a range that excludes it falls back to the stored one, an empty version accepts the range, and the boundary values are inclusive.